The test jobs class has grown repetitive. The lookup of every TerrainEditor2D in the scene, with its cast, is written out in full in several tests. Some tests index the untyped result and cast one element, and one assigns it to a throwaway local. The helper that ends a race for both carts loops over a two-element array and picks each value with a ternary on which cart it is looking at. This is hard to read and easy to get wrong. I want these spots simplified with no change to what any test checks or how it behaves.

In this class, `AssertLevel` finds all `TerrainEditor2D` objects with `FindObjectsOfType`, casts them and calls `ToArray()`. It then asserts there are 4 and treats index 0 as the platform and index 1 as the terrain. Two other tests repeat the same search in a different form: they cast the raw array element `[1]` to `TerrainEditor2D`. One of them needs the result only once, to get `GetLastVertexPoint()`, yet stores it in a local. `Finish` walks `new[] { Cart(1), Cart(2) }` and calls `Cart(1)` again inside the loop body to decide between x1/x2 and alive1/alive2. That is indirect, and it depends on `Cart(1)` returning the same instance every time.

My plan is a static `Pieces()` helper that returns the cast array. Every call site then becomes `Pieces()` or `Pieces()[1]`. I'll give it a summary comment saying the order is platform, terrain, then their copies, because that order is what `AssertLevel` and the other tests rely on. For `Finish`, a small static `Stop(cart, x, alive)` that sets `lastPos`, `isAlive` and `isDone` lets me write two explicit calls and drop the loop and the comparisons. The return value, `Do("wait 0.1")`, stays as it is. I could have changed only `AssertLevel` and left the tests alone, but the tests index into the same array in exactly the same way, so one helper keeps the ordering assumption in one place.

On edge cases: `Pieces()` runs a new scene search on every call. It caches nothing, which matches what the tests do now, since the scene can change between steps. I'm keeping the order `FindObjectsOfType` returns. It isn't formally guaranteed, but the existing asserts already depend on it, so behaviour is unchanged. The charge test still works out `scaled` from the terrain's `Width` just as before. `Stop` writes the same fields in the same order as the loop body did.

No new tests are needed because this is a pure refactor. The existing ones pin it down: `AssertLevel` still asserts 4 pieces and the terrain width range, the charge test still checks `evaluatedCharge` against the scaled bounds, and the fall test still expects `Cart(1)` to be done and dead with the "[cart] Player1 died" log. The usual checks on finished carts should pass unchanged.